Clicking Save in the discount edit form reports OK to the caller even when saving hits a critical error, and a modal form closes anyway. The form should report OK only after a successful save, and stay open with no OK result when saving fails.

Right now the designer sets saveSimpleButton.DialogResult to OK. WinForms sets the form's DialogResult from the button as part of the click, before my Click handler runs. So when saveSimpleButton_Click returns early on a critical error, the form already holds OK. In a ShowDialog call that closes the dialog and the caller gets OK. The comment claiming the early return leaves the form open is wrong. I could try resetting DialogResult to None on the error path, but that scatters the fix across every early return. It is cleaner to drop the button's DialogResult in InitializeComponent and set DialogResult = OK myself, just before Close(), after the save branches finish.

When the form is modal, setting DialogResult ends the dialog and the following Close() does nothing harmful. When it is shown modelessly, the value is only stored and Close() does the closing. A test should open the form, click Save with valid input, and check that form.DialogResult is OK. Ideally another test should force a critical error and check that the result is not OK and the form is still open.